The scenario screen builds its general texts as a bare, empty localizations object, so the time units that deadlines and periods are read with (year, years, month, months, day, days) come out blank. It should show real unit words, the same ones the scenario editor and difficulty screen use.

Right now the scenario screen sets its "generalLocalizations" field through SerializedData.Set to a fresh ScriptableObject.CreateInstance<GeneralLocalizations>(). Nothing fills it in. Its time entry stays at its default, so any text that names a period has no unit words to use. The scenario editor's generalLocalizations and the difficulty screen's localizations are built the same empty way, so all three have the same gap. No content model carries these texts, so the host has to supply them itself.

I could fill the time block inline at each site, but three copies would drift apart. Instead I'm adding one factory, HostWorldRules.Localizations(). It creates the instance and sets time to the singular and plural of year, month and day, and all three call sites use it. Each caller gets its own new instance, so none share mutable state. I'll also extend the header comment that lists the host-held assets so it covers these texts. A test should check that the scenario screen's generalLocalizations has a non-null time block with all six unit words set.